When the singing synthesis params test builds a template, it feeds the builder only phones from the known phone set. Real phone-duration data can include phones outside that set, such as "ei_". The test should cover this case and pin down that such a phone is left out of the template.

The Params helper in this test builds a PhoneDuration for 你 sung after a silence. Today it holds sil at 0, n at 0.2, i_ at 0.3 and i_ at 0.5, each start given in seconds. Every phone there is one the template accepts, so nothing checks what happens when the duration list holds a phone outside the phone set. I want to add "ei_" at 0.4 s, between the two i_ entries, and keep the order by start time. The comment above the helper should also say that ei_ is not in the phone set and is left out of the template.

This is a fixture change, so the expected template output in the assertions that use Params probably should not change. The skipped phone sits between two i_ entries, so the test also shows that skipping it does not disturb the timing of its neighbours. I still need to check the assertions against the template-building code. If it currently keeps or fails on unknown phones, the test will expose that, and the code must be fixed to skip them.